The bottom-of-list check in the RecyclerView scroll helper is hard to read: its local variables have names that do not match their values, which invites mistakes. Rename them to say what they hold, and keep the check's behaviour exactly as it is.

Right now the else branch casts _recyclerViewLayoutManager to LinearLayoutManager and reads three values. FindLastVisibleItemPosition() goes into visibleItemCount, ChildCount goes into totalItemCount, and ItemCount goes into pastVisiblesItems. None of those names fits. The comment says the test should be true when the last item of the list is visible. The logic does that: it checks that the child count does not exceed the item count and that the last visible position is at least ItemCount minus one. But with these names, anyone reading it would think it compares counts the wrong way round.

I'll rename the locals to lastVisibleItemPosition, childCount and itemCount so each one matches the property it reads. I won't touch the comparisons, the cast or how _hasReachedBottom is assigned, so the behaviour stays the same. It would be tempting to "fix" the condition while I'm here, but that would be a separate change in behaviour. The edge cases stay as they are. With an empty list, FindLastVisibleItemPosition probably returns -1, and that is still at least 0 - 1, so the flag becomes true just as it does now. A test should pin this down: the flag is set only when the last item is visible, and the empty-list result does not change.